Two play-mode tests, one for props that break loose when hit and one for the sea and scene edges, depend on scene sound playing, but they never switch sound on. They also lack a scene-type setting, so their outcome depends on leftover global state. Both tests should set up what they need and pass on their own.

AHitPropBreaksLooseCountsItsKindAndIsPutBackOnceTheCarIsFar builds a PlaySoundControl with a spray AudioSource and a Sound_Scene object. TheSeaPutsTheCarBackAndTheSceneEdgesTipOrSwitchScene drives a car through sea and edge handling. After Boot(), neither test sets the global sound state. If that flag is off, or was left off by an earlier test, the sound path probably returns early or behaves differently, and the result depends on test order. The prop test also never creates a SceneTypeSetting. The sound or crash code probably looks one up, so without it there may be a null lookup. I'll confirm that in those classes.

I'll call GameData.SetSoundState(true) right after Boot() in both tests. I'll also add a bare SceneTypeSetting GameObject in the prop test next to the other scene objects, ahead of Sound_Scene. That setup is explicit and local to each test. I won't touch production code to tolerate a missing setting. Since GameData state is global, it is worth checking whether other tests expect sound off and need their own reset.